The mask settings held in `_regMaskInd` and `_regMaskSub` are not reset by Default, are not written by SaveToRegistry, and are not reloaded by GetFromRegistry. Users lose their mask choices between sessions, and a reset to defaults leaves them unchanged. These two settings should persist and reset like every other setting on this page.

This settings class already declares `_regMaskInd` and `_regMaskSub`. Its three lifecycle overrides, Default, SaveToRegistry and GetFromRegistry, each walk through a hand-written list of registry-backed fields: `_regT0`, `_regT1`, `_regOf1` and the rest. The two mask fields are missing from all three lists. So they never get reset, never reach the registry, and never come back from it. The fix is to call Default(), Save() and Read() on them in the matching override, just as the other fields do. I considered collecting the fields into a list and looping over it. That would prevent this kind of omission, but the class uses explicit calls, so I'll stay consistent and keep the change small.

Alongside this, the list-copy code in the value holder takes the wrong variable. It reads `Value` (the property) where it should read `value` (the parameter). That matters because the masks are probably list-typed. A test should set the masks, save, change them, read back, and assert that the saved values return. It should also check that Default restores their initial values.